When the player's breath sounds are stopped, a pending "play one breath, then loop another" sequence keeps running. The second clip can start looping afterwards and override whatever was meant to happen next. Stopping all breath activity should also cancel that sequence, so that breath audio stays in a predictable state.

StopAllBreathInvokesAndCoroutines currently cancels the StopSoundBreath invoke. It also stops fadeOutCoroutine through its stored handle and clears that handle. PlaySoundBreathAndLoopAnother, however, starts DoPlaySoundBreathAndLoopAnother without keeping a reference, so nothing can stop it. That coroutine probably waits for the first clip before switching to the looped one. If a stop or a new breath request arrives in that window, the old coroutine still fires later and hijacks audioSourceBreath.

I'll follow the fadeOutCoroutine pattern. I'll store the Coroutine handle in a field, and in the stop routine stop it and null it when it is non-null. The other option is stopping by string name, but that only works for coroutines started by name, and the code already uses handles. A repeated call to PlaySoundBreathAndLoopAnother overwrites the handle and orphans the earlier run. Whether callers always stop first still needs checking. A test should start the play-and-loop sequence, call the stop routine before the first clip ends, and confirm the looping clip never starts.